Several message files in Sh.ServerInteraction declare two using aliases, pb and pbc, for the same namespace, Google.ProtocolBuffers. Some call sites use pb:: and others use pbc::, so a reader has to stop and check whether the two names point at different things. They do not. I want each of these files to refer to the protobuf runtime through one alias only. That makes the code easier to read and to compare across files, and it keeps new code from adding more of the duplicate name. Behaviour must not change: the same collections cache and the same defaults as now.

Each of these message files declares `using pb = global::Google.ProtocolBuffers;`, and each of them also declares `using pbc = global::Google.ProtocolBuffers;`. The two aliases resolve to the same namespace. Base types and stream types are written with pb::, such as pb::GeneratedMessageLite, pb::IMessageLite, pb::ICodedInputStream and pb::ExtensionRegistry. The one thing written with pbc:: is ReadOnlyCollectionsCache.Get<T>(). That call gives repeated fields their shared empty collection in three places: the private default constructors, the public constructors when a null list is passed, and the parse path when a repeated field never appears in the input.

The problem is only a matter of readability. Nothing is broken. A second alias for the same namespace suggests a distinction that does not exist, and someone reading `pbc::ReadOnlyCollectionsCache` could easily think the cache lives somewhere other than the message base types. The comments near these calls say that AchievementsNullOrEmpty, WorkerIdsNullOrEmpty, Equals and the Count checks rely on the field being non-null. That makes it worth seeing at a glance that the fallback comes from the same runtime as everything else.

I will keep pb and drop pbc, not the other way round. pb is already used far more often, for every base class, stream type and registry parameter. pbc appears only on the cache calls. Renaming pbc to pb is therefore the smaller edit and matches what the rest of each file already does. Another option is to remove both aliases and write the fully qualified name, but that would make the already long lines longer and would move away from how the rest of the files are written. The scg and sco aliases point at different namespaces and do their own job, so they stay.

The edit has two parts. I delete the pbc using directive from each affected file and rewrite every pbc::ReadOnlyCollectionsCache.Get<T>() as pb::ReadOnlyCollectionsCache.Get<T>(). In this file that covers AchievementStateResponse, LevelRewardsResponse, TutorialStateResponse and ChapterRewardsResponse. The same rewrite is needed in the files holding BattleObject, FestivalShopContentState, RoomToWorkers and StackAction. In one of those files the aliases are declared inside the namespace block instead of at the top of the file. Both placements need handling, and a search for `pbc::` and `pbc =` across the project should come back empty afterwards. If any file still uses pbc:: after its directive is gone, it will fail to compile, so the compiler catches any place I miss. A file in the project that I do not touch may still declare pbc and use it, and that is fine, because a using alias applies only to its own file.

Behaviour should not change. The generic argument of each cache call stays exactly as it is, including `int` for the id lists. The null-fallback logic is untouched, both in the ternaries and in the post-parse `if (x == null)` checks. Calls that were already written with pb::, such as Create, are unaffected. Resolution should not change either, because both names are aliases of the same global-qualified namespace.

Since the edit is only a renaming, the build is the main check. I would still like a test that pins the behaviour the comments describe. Build each affected message with a null list, and parse it from input that omits the repeated field. The test should check that the field is non-null and empty, and that the instance compares equal to one built with an explicit empty list. It should also check that a non-null list passed in is wrapped rather than copied, so later changes to the caller's list still show through, as the comments say.